When a project template is edited through the project wizard, the 表二、表三、表四、表五 information pages do not get the template's 库ID values (定额库, 材料库, and so on). For a single project, these values are loaded from its 单项工程工程控制信息表 row. The template pages look up their data by these IDs, so they can come up empty or read from the wrong library. The template editor should supply the same control variables from the template's own control-information row that a loaded single project gets. Then the pages show and save the template's data correctly.

Today the form's load handler sets the icon and adds the four pages, Table2 through Table5, then may disable the save button and flattens the buttons. It trusts that the caller has put the template's variables into g_variantTmp. For a single project, ProjectVariantReader also loads the 单项工程工程控制信息表 row into g_variantTmp: 定额库ID, 材料库ID, 设备库ID, 机械库ID, 费率库ID, the category and stage fields, 定额库名称, and so on. The pages look up their data by those IDs. When a template is edited, nobody performs that step, so the variables are missing or left over from something else. I think this is why a page's table build can throw. The swallowed catch in one of the panels then leaves it empty with no message. That panel now disables itself in that case, and SaveData skips it.

My plan is to fill the variables inside the form, before any AddPage call, rather than make each caller do it. The caller already sets m_nCurrentSPID to the template ID and g_activeCn to the system database. I query 单项工程工程控制信息表 for rows whose 信息ID is in the 系统控制表格名称表 entries for this 向导ID and the table name 单项工程工程控制信息表. The query uses Tool.GetRationDataAdapter with positional parameters. I add each variable with the same name and DataType that the project reader uses: EnumInListBox for the library IDs and enum fields, RationControl for 定额库名称, Boolean for 引进工程, and Decimal for the ratio. One column has a different name from its variable: the column 成建制普工 maps to the variable 成建制普工参与施工, and 成建制普工参与比例 keeps its name. I still need to check these mappings against ProjectVariantReader so the names match exactly.

Edge cases: if the query finds no row, or more than one, I add nothing and return. The pages then behave as they do today instead of guessing which row is right. DBNull values pass straight into Add, except 定额库名称, which ToString turns into an empty string, which is the same as the project path probably does. Adding must also work when a key already exists in g_variantTmp, because the caller may have set some of these variables already.

On Mono, closing the form validates every bound control and writes the values back, which marks the pages as modified even when nothing changed. The column-changed handlers in the affected pages should set bModified only when the value differs from DataRowVersion.Original. The page that saves row 0 should call AcceptChanges after the commit, so later edits are compared with the saved values.

A test should open a template whose control row names known library IDs and check that each page loads rows from those libraries. It should also check that closing without edits raises no save prompt, and that a template with no control row still opens without error.